The repeat-eligibility check in the round results screen compares the challenge unlock level against Locked and Mastered. Those names do not say what the bounds mean for repeating: "before the last challenge" and "three stars earned". This makes the condition hard to read and easy to get wrong. It should be stated in terms of what the bounds mean, with behaviour exactly the same.

Today, canRepeatChallenge is true when the unlock level of the current KingdomBattle is strictly above Locked and strictly below Mastered, or when GameResultsLoader.BattleStatusBefore equals 6. That value then feeds the repeat offer. The repeat offer is also gated by EnableRepeatBattleModesAfterLevel. The logic itself is fine. The trouble is naming: Locked and Mastered describe general progression and do not say what the bounds mean here. I plan to add aliases to ChallengeButtonInfo.ChallengeUnlockLevel: LastChallenge equal to Locked, and Starred3 equal to Mastered. Because they share the same underlying values, the comparison keeps exactly the same range.

I prefer aliases to renaming Locked and Mastered, because other code probably still uses those names. This follows the same pattern used for LiveEventsReward.RewardState, which gains Inactive and Unclaimed. The one edge case is enum display. With duplicate values, ToString or SafeToString may return either name, so any code that prints or parses these levels still needs a look. A test should confirm that every level from Locked through Mastered gives the same canRepeatChallenge result as before, including the BattleStatusBefore == 6 override.